The "transform" attribute for an element's transform matrix comes out differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, the six matrix values look like "1,5, 0, 0, 1,5, …", so a reader splitting on commas cannot parse them. The attribute should always use a period for decimals, whatever the system locale.

The `transform` attribute is built with `string.Format` over the six `m_transformMatrix.Elements` values (m11, m12, m21, m22, dx, dy). Each value is first turned into a string with `ToString()` and no arguments, so it uses the current culture. The format string already uses ", " to separate the values. In a culture such as German, any fractional value also produces a comma, and the list of six numbers can no longer be split apart. To fix it, I pass `CultureInfo.InvariantCulture` to each element's `ToString` call. Another file builds the same attribute by formatting the floats inside `string.Format` with the culture passed to that call, and either approach works. Here the elements are converted to strings before they reach `string.Format`, so the culture has to go on each `ToString`. I use the fully qualified `System.Globalization` name so that I do not depend on whether this file already has the using directive.

The `DrawRectangle` call below still passes `m_Rect.X`, `Y`, `width` and `height` through plain `ToString()`, so those probably have the same problem and need a separate look. A test should run this code under a comma-decimal culture with a matrix that has fractional entries, and check that the attribute has exactly six period-decimal values separated by ", ".